When an object's rn is empty, it is rebuilt from dn by taking everything after the last '/'. That breaks for dns with bracketed naming properties that contain slashes, such as "uni/tn-a/rsctx-[uni/tn-a/ctx-b]". These yield a fragment like "ctx-b]" instead of the real rn. Both XML writing and reading should derive the correct last segment, across every class that uses this fallback.

Today both the write path (guarded by `dirtyMask0 & 2u` or `WriteXmlOption.All`) and the "rn" case in the reader call `Regex.Replace(dn, @"^.*/", "")`. The greedy `.*` runs to the last slash anywhere in the string. It has no notion that slashes inside `[...]` belong to a single relative name, so any dn whose final segment carries a bracketed dn gets cut in the wrong place.

I want to keep the same `Regex.Replace` call shape and change only the pattern, so the fix is uniform across all the sibling classes with this fallback. Those include the ones listed here and more that still need a look. The pattern uses .NET balancing groups: `[` pushes a capture, `]` pops one, and the conditional `(?(d)(?!))` forbids the match from ending while a bracket is open. Backtracking then lands on the last slash at bracket depth zero. This handles nesting, which a split on '/' or a "skip one bracket pair" pattern would not.

Edge cases behave as follows. A dn with no top-level slash does not match and is returned whole, as before. A stray `]` can't pop and stops the scan there. An unclosed `[` pushes the cut back to an earlier top-level slash. The reader's dependence on dn coming before rn does not change.

Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no slash, on both write and read.